The corneal-thickness export guards in the view check whether the correction checkbox is ticked in a doubled, confusing way. The condition should be plainly readable, with identical behaviour: thickness values are exported only when the checkbox is checked, in both export paths.

Both the export method near line 500 and GetExportData_GUI test `CctCheckBox.IsChecked == true && (bool)CctCheckBox.IsChecked`. IsChecked is a nullable bool. The first operand is already false for both false and null. Because && short-circuits, the cast runs only when the value is true, so it never throws and only repeats what the first check already decided. The second half adds nothing and makes readers wonder whether null is being handled in a special way. I am dropping it and keeping `IsChecked == true`. That form handles null correctly, whereas the bare cast alone could throw on an indeterminate checkbox.

Nothing else needs to change. The TryParse branches for LeftTextBox and the right-eye field stay as they are, and unparsable input still leaves that eye unset. A test should check three cases for each method: a checked box with valid numbers sets CCTLeft and CCTRight, an unchecked box leaves them unset, and a null (indeterminate) state also leaves them unset without throwing.